In design mode, if a step is moved left to the root level after validation, it loses its template, but the validation list still shows the old template problem. Running the template fix on that entry now leaves the step with ForceProperties stuck on. The fix attempt on such a step should leave ForceProperties off, whatever happens.

In frmValidate, the template-fix path gets a new template from iFixTemplate.GetNewTemplate. It then sets curStepInfo.ForceProperties to True, assigns LayerName and TemplateName on curStepInfo.TemplateItem, and only then sets ForceProperties back to False. If the step was moved to the root after the list loaded, it no longer has its template, and the assignment throws. The exception lands in the surrounding Catch, which swallows it, so the line that lowers the flag never runs. The step is left forcing properties.

I'll wrap the two assignments in a Try/Finally so ForceProperties is always reset, and keep the existing outer Catch as it is. I could instead check for a missing TemplateItem before assigning. But the flag has to drop on any failure, not just this one, and Finally covers them all. The test opens ValidationTemplates.xml in design mode with EditTemplates on and validates. It moves "Draw dirt road" left through the toolbar, answering Yes to the dialog, and asserts the node has no parent. It then selects that step in the validation form, picks a template in frmFixTemplate, and asserts that ForceProperties is False.